In the Document analyzer code, the jargon class is written in several inconsistent ways: `Jargon.Jargon`, the fully qualified `VALTEBEX.VELROVEX.Analyzer.Jargon.Jargon`, or `Jargon.JargonType`. This makes the code noisy and hard to read. It should be referred to simply as `Jargon` everywhere, with no change in behaviour.

In this class, the `m_precedingJargon` field and the public `PrecedingJargon` property are declared with the doubled `Jargon.Jargon` qualifier. The doubling is needed because, inside `VALTEBEX.VELROVEX.Analyzer.Document`, a bare `Jargon` normally binds to the sibling namespace `VALTEBEX.VELROVEX.Analyzer.Jargon` before any using directive is considered. I want every file in the Document namespace to use the short name, so this file moves along with `Label`, `SourceElement` and the reference-splitting code. A using directive at the top of the file probably won't be enough on its own, so I still need to check how the bare name resolves to the class across the project.

The change is purely cosmetic. The field's default of null and the property's getter and setter stay the same, and callers see the same property type. While editing neighbouring files I'll also drop using directives that are no longer needed. The real check is that the whole solution builds with no ambiguity errors, and that existing analyzer tests still pass unchanged.